Every dialog view model in the visualization layer repeats the same plumbing. Each one keeps its own IOperationAccessor, null-checks it, and builds its own Accept and Cancel commands that set DialogResult. The source-authorization window is one of them. This duplication should go, so each dialog view model holds only its own state and the buttons keep behaving exactly as they do now.

Right now SourceAuthorizationWindowViewModel asserts that operationAccessor is not null and stores it in a field. It then creates AcceptCommand and CancelCommand as RelayCommands that set DialogResult to true and false. The encrypt, decrypt, decrypt-and-verify and select-certificate view models do the same thing almost word for word. CertificateRequestMessageWindowViewModel already derives from ViewModelBase, so the shared home for this already exists. I'll have this class derive from ViewModelBase and pass operationAccessor to the base constructor. I'll drop the field, the assertion, both command properties and the System.Windows.Input using. The constructor keeps only the SourceName default.

The bindings depend on names, so ViewModelBase must expose AcceptCommand and CancelCommand under exactly those names. It also has to null-check the accessor, or the current guard is lost. This dialog has no enable condition on "Разрешить". The select-certificate dialog does, and it should move to a CanAccept override, which is probably why the base uses a virtual hook rather than a constructor argument.

A test should check three things: a null accessor is still rejected, Accept sets DialogResult to true and Cancel sets it to false, and SourceName starts as "неизвестный сайт". I should also confirm that the XAML still binds to the same command names.